The sync base class's throttling helper is misnamed. Its name and its 2000 ms constant talk about a "department time", but the code only checks whether a short time slice has elapsed since the last reset. Callers that bail out of long sync loops read confusingly. The names should describe what the code actually does.

Right now `OutOfDepartmentTime()` compares the time since `dtChecker` against `CheckWindowsDepartmentTime` (2000). When more than that many milliseconds have passed, it calls `ResetDtChecker()` and returns true. The calendar sync loops call it together with `OutlookUtil.isOutlookActive()` to stop a sync pass once it has run long enough while the user is active. Nothing about departments or windows is involved. The Chinese comment above the field, which talks about the start of a day, probably misleads too. I'm keeping this to a rename rather than reworking the timer, so behaviour stays identical: same strict greater-than, same 2000 value, same reset-on-true.

The method becomes `OutOfTimeSlice()` and the constant becomes `TimeSliceMilliseconds`. Every call site in the self and shared calendar sync paths has to follow. I'll search the whole project for other references to the old names, including subclasses. No new test is needed beyond confirming the build. A check could pin down that the method returns false within the slice, returns true after it, and then returns false again immediately afterward.